The serpent depot panel code uses a local named `user2` for the selected serpent-depot entry in its refresh method and as a parameter of `Rebuild` and `Choose`. There is no first `user` anywhere, so the "2" means nothing and makes readers look for a second user that does not exist. The recovery drop code has the same problem with `brought2`. These names should say what the value is, with no change in behaviour: the depot panel must show, rebuild and choose chests exactly as it does now, and the recovery drop must be tagged and connected the same way.

The depot panel's refresh reads the `Selected` entry into a local called `user2`. It looks up that entry's serpent ZDO and reads the state with `SerpentRecord.Read`. Then it works out the far end of the route from `user2.Depot` and whether this depot is the pick-up side by comparing `user2.Depot` with `state.Route.PickUp`. It rebuilds the chest rows when the settings revision, the serpent or the body has changed. `Rebuild` and `Choose` both take the same value as a parameter that is also named `user2`, and `Rebuild` captures it in the row button delegates that call `Choose`. Nothing here is a second user. The only related name is `users`, the collection whose `Count` decides whether the next button shows. The suffix is noise, and it hints at a distinction the code does not make.

What I want is a rename only: `user2` becomes `user` in the refresh method, in `Rebuild` and in `Choose`. I am keeping it close to the type name `User` instead of something more descriptive like `entry`. The panel already talks about `users` and `Selected`, so `user` reads naturally next to those, and each method is short enough that the type makes the meaning clear. Before I settle on it, I still need to check that the class has no field or other member named `user` that the new local or parameters would shadow. The compiler would accept that silently, and a later edit could then pick up the wrong one.

The lambdas in `Rebuild` need some care. The "+ Add" button and each chest-name button capture the parameter and pass it to `Choose` along with `source` and either `row` or -1. Renaming a captured parameter changes nothing about what is captured, as long as every use inside the delegate body is renamed as well. In `Choose`, the copies into `subject` and `depotIndex` still have to happen before `Close()`, because the comment says `Close` destroys the panel immediately. I am not reordering anything there. I am leaving `body2` in `Choose` as it is. The panel already has a `body` field holding the chest GameObject, and a local with that name would hide it, so keeping `body2` is not the same kind of meaningless suffix.

The same cleanup applies to the recovery drop code, where `brought2` holds the ZDO of the spawned stack. It receives the `DropKey` value from the operation id and becomes the target of the `Spawned` connection before `FinishDrop` runs. `dropped` describes what that ZDO is. The owner check and the exception before it stay as they are. Other files carry the same pattern and probably get the same treatment, but each one needs its own check for collisions with existing names.

Edge cases are limited to the shadowing and capture points above. Every branch keeps its current behaviour: a null selection still gives a null ZDO, and the early return when there is no stop comes before any use of `user.Depot`. Rebuild still triggers when the settings revision, the serpent or the body changes, and the labels still switch between "Pick-up chests" and "Drop-off chests".

For testing, a clean build is the main safeguard, since any missed occurrence fails to compile. Beyond that, I would check by hand that the panel shows the same serpent line and list label for both the pick-up and drop-off sides. Choosing or adding a chest should still open the selection with the same serpent, depot index, side and row index. A recovery drop should still carry the drop key and the spawned connection.